After a doctor registers, the profile opens with a phone number that has lost its "+7" country prefix. The server receives the number with the prefix, so the profile shows something different from what was registered. The profile should show the full number as it was sent.

Once registration succeeds, the handler stores the auth token and replaces `Application.Current.MainPage` with a new `NavigationPage` wrapping `ProfilePageMaster`. That page is built from a fresh `Doctor` made from the form fields. For the phone it passes only `PhoneNumber.Text`. The comment says the Doctor gets the phone without the "+7" prefix, which lives in `PhoneNumberAdd.Text`. So the local `Doctor` disagrees with the server record, and the profile shows a truncated number.

The smallest fix is to build the phone the same way for the `Doctor`: `PhoneNumberAdd.Text + PhoneNumber.Text`. The other fields stay untrimmed as before. I also need to update the comment. The request code probably builds the phone the same way, but I should check that before relying on it. I could factor out a shared variable, but a direct concatenation keeps this change local. A test should check that after registering, the profile's phone equals the prefix plus the digits.